The dependency property registrations for BackgroundContent and IndexViewerContent in IndexViewerLayoutControl pass a null metadata argument through an explicit cast. The cast adds noise and looks deliberate when it isn't. The registrations should read plainly, and the properties' defaults and change behavior must stay exactly as they are.

BackgroundContentProperty and IndexViewerContentProperty both register with a PropertyMetadata whose only argument is null cast to PropertyChangedCallback. No callback is attached, and the default of an object-typed property is null either way, so the cast only steers overload resolution. Without it, C# still picks the PropertyChangedCallback overload over the object one, because a delegate type converts to object and so counts as the better match for a null literal. That means dropping the cast leaves the metadata the same: no callback, default null. I still want to confirm that nothing in the project adds a PropertyMetadata overload that could make the bare null ambiguous. I'll also check that the other target frameworks the demo base may build for behave the same way.

I'm leaving CountProperty and IndexProperty as they are, since they carry real defaults and change callbacks. This is a noise cleanup that probably mirrors similar edits elsewhere. No new test is needed. A good check is that both properties still read back null by default and that setting them raises no extra notifications.